The Android host for the web app no longer builds against the current shared web app library. Types have moved namespaces, a few member and parameter names have changed, and the platform layer lacks hooks the shared code now expects. Those hooks push a sync forecast to the page, commit store mutations and dispatch store actions, run work on the UI thread and await its result, keep the screen on, and store string preferences. The web view's layout id has also been renamed. The app needs to compile and behave as before, with those capabilities present, so the end-to-end job tests can run.

Right now this platform class imports Velravo.WebApp.Shared and calls Velravo.WebApp.Shared.Database.ClearDatabase and EnsureDatabaseExists by their full names. The sync status callback calls activity.SendPlatformState with named arguments state and isSynchronizing. The class can already forward a platform update token to the activity on the UI thread. It has no general way to talk to the page's store and no preferences, keep-screen-on or awaitable UI-thread helpers.

The cause is that the shared library has moved on. Database now probably lives directly in Velravo.WebApp, so the Shared import goes and the calls become plain Database. SendPlatformState's parameters are now data and isSynched. Named arguments have to follow the rename or the call will not compile. I keep the same values: null, and whether the sync state is InProgress. The same drift shows up elsewhere. The Velravo.WebApp.Sync and GraphQLClient imports and the ToolboxNfc.Model.Command imports are gone, SyncMessageProcessing.Processed is now Process, and the web view id is now webview instead of Web_View. The NFC session and tag code both look it up by that id, so they need the new name too. The platform abstraction probably now requires the new members. I'll confirm against the interface that the names and signatures match exactly.

For the store calls I want one path. StoreCommit and StoreAction build a call to window.storeCommit or window.storeAction with the name in single quotes and the data serialized. SendSyncForecast is then just a commit of setSyncForecast. Data goes through Newtonsoft with a camel-case contract resolver, so C# property names match the page's field names. Null becomes the JavaScript literal null, not a serialized object. A private EvaluateJavascript helper finds the activity, drops the call if there is none, and runs the lookup and evaluation on the UI thread. The NFC code already does the same thing by hand. I keep it private rather than rewriting those callers now.

RunOnUiThread returns a Task so shared code can await UI work. The generic form uses a TaskCompletionSource. It sets the function's result, or catches any exception and sets that on the task, so a failure inside the UI callback reaches the awaiting caller instead of crashing the looper. The Action overload wraps the action in a function returning 0, which avoids a second copy of the plumbing. Unlike EvaluateJavascript, this path does not null-check the activity, so I should look at whether shared code can call it before the activity exists.

SetKeepScreenOn null-checks the activity and hops to the UI thread. It relies on a SetKeepScreenOn method on the activity, which I need to confirm exists. Preferences go through Xamarin.Essentials Preferences. GetPreference passes null as the default, so a missing key reads as null rather than an empty string. Mutation and action names are interpolated unescaped. That is fine only while they are fixed identifiers from our own code.

The tests should pin the exact script text. That means the quoting, the camel-cased JSON, and null for absent data, in the same shape the job tests already wait for, such as setDoResumeCheck and setSafeArea. RunOnUiThread needs a test that both a result and a thrown exception come back through the task. The end-to-end jobs also need to pass: serving the page, app-loaded, the NFC settings request, sysinfo, the graph query and back navigation. Together they show the renamed view id, the moved types and the new hooks all line up.